The navigation code hard-codes NavMesh area indices (7, 9, 6 and 18), the matching area bitmasks (262144 and 512), the agent type ID 0 and a shape inflation distance of 20 in several files. These numbers must agree with each other and with the project's NavMesh area setup, but nothing ties them together. A change in one place silently breaks terrain tagging or edge sampling somewhere else. I want each of these values defined once, by name, and the inflation distance made adjustable, with no change to current behaviour.

Today the method that maps eNavType to a NavMesh area returns raw integers: 7 for Open, 9 for NoLand, 6 for both Forest and Urban, and 18 for Impassable. The unknown type still throws. GetNoLandShapes and GetImpassableShapes each call GetNavShapes with a literal 20 as the inflation, three times in all. Elsewhere, edge sampling calls FindClosestEdge with 262144 and 512, which are 1<<18 and 1<<9, the masks for the Impassable and NoLand areas. Both the build settings and the query filter also set agentTypeID to 0. So the same facts are written twice in different forms, and nothing keeps them in sync.

I'll put the area indices, the two masks and the agent type into one shared constants holder, and reference them from the area mapping, the sampler and the build settings. Forest and Urban keep sharing one "difficult terrain" area, so they both map to the same constant. The filter code already casts eNavMask values to ints for SetAreaCost. I'm leaving that alone for now because I'm not sure those enum values line up exactly with these areas, and that needs a separate look. The inflation literal becomes a single member that all three GetNavShapes calls read. It needs to be declared and default to 20, so the no-land and impassable shapes stay the same.

A test should check that the area mapping still returns 7, 9, 6, 6 and 18. It should check that each mask equals one shifted left by its area index, so the NoLand and Impassable pairs can't drift apart. It should also check that the default inflation still produces the same clipped shapes as before.